The test for File > Exit with the About box open does not exercise the app the way it really runs, so it does not prove that Exit ends the program. It should show that the message loop finishes and that both the main window and the About box are disposed.

Right now the test gets a form from Ui.Start, clicks Help > About, reads the fAbout field, clicks File > Exit, and checks that both forms are disposed. That never shows that the program actually quits. If Exit ends the application's message loop, which it probably does, running it through the shared helper could affect whatever thread Ui.Start uses and leak into other tests. I would rather run the form the way Program.Main does: Application.Run on a dedicated STA thread, so the quit stays on that thread. I do the About and Exit clicks in the Shown handler, so they happen inside the running loop.

The thread is a background thread, so a hang cannot keep the test host alive. The test joins it with a 30000 ms limit and asserts that the join succeeded, which is the real signal that the loop ended. Only after that does it check IsDisposed on both forms. I read fAbout right after constructing Form1, which assumes the About form exists by then; that needs a check. Ui.Click for About also has to return before Exit is clicked, so the About box is probably modeless, and that is worth confirming. The Linq using is no longer needed; System.Threading replaces it.